Most scenes built from the shared items panel have no navi lamps. Yet the navi lamp button is created active in every scene, and each of those scenes must remember to hide it by hand afterward. Forgetting that step leaves a useless button on screen. The button should be hidden by default. It should appear only in the scene that actually has lamps, which should ask for it when it builds its items.

Right now ComposeItems builds every button in its names list except the MIDI mixer and keyboard buttons, which it skips when their dependencies are missing. NaviLampButton is always created and left active. Five scene compositions each follow their ComposeItems call with items.transform.Find("NaviLampButton").gameObject.SetActive(false). Only the scene that passes a keyboard and a MIDI mixer panel keeps the lamp button. So the default is inverted: hiding is the common case, and every new scene has to opt out. I'll add an optional bool withNaviLamp, defaulting to false, and deactivate the button inside the loop when it is not requested. The lamp scene then passes withNaviLamp: true, and the five Find/SetActive lines go away.

I'm deactivating the button rather than skipping it with continue as the mixer and keyboard cases do. The reason is that Items still receives the naviLampButton reference and its image pair through Set, and it probably updates that image elsewhere. Skipping would leave that reference null. The doc comment should say this. A test should check that the lamp button exists but is inactive by default, is active when requested, and that Items still holds the reference either way.